The match-setup window's subtitle line shows a hard-coded "JalreBex Game Three KingDoms • " prefix ahead of the campaign status. The line should show only the campaign progression status, so the header reads cleanly and no leftover placeholder branding appears to players.

Right now the header draws the title label, then a small subtitle that concatenates a fixed English string, "JalreBex Game Three KingDoms  •  ", with CampaignProgressionController.Instance?.Status. The title is already in Vietnamese ("TAM QUỐC • THIẾT LẬP TRẬN ĐẤU"), so the English brand text is redundant and probably a leftover. It also crowds the status string in a rect that is only 20 units tall.

I'll pass the status straight into DrawOutlinedLabel and keep the same rect, style and colours. There is one edge case. Before, if Instance was null, concatenation turned the null into an empty string and the label still showed the prefix. Now the label gets null outright. I still need to check that DrawOutlinedLabel, and GUI.Label under it, handle a null string without throwing. If they don't, I'll coalesce to an empty string. A test should cover both cases: with a controller present, the subtitle equals its status exactly, and with no controller, drawing the panel does not throw.